FindWithLayer in Support is meant to collect a transform and every descendant on a given layer. Today it lists some transforms twice: a child on the layer that has its own children appears more than once. Each matching transform should appear in the result exactly once.

Right now FindWithLayer adds _t if it is on _layer. Then, for each child, it adds that child if it is on the layer, and recurses into it if the child has children. The recursive call starts by adding its own _t when that transform is on the layer. So any child that is on the layer and has children gets added twice: once in the parent's loop and once at the top of the recursion. The existing summary comment even admits this.

The smallest fix is to have the loop add only leaf children, those with a childCount of zero, and let the recursion add any child that has children. I'm keeping the recursion's own check on _t as it is, because the top-level call relies on it to include the root. I'm also rewriting the comment to match. A test should build a layered parent holding a layered child and confirm each transform appears once. It should also check that leaves and the root still get collected. Callers that quietly relied on the duplicates probably need a look.